When a user switches an AR invoice from viewing to editing, the form is told to change mode using a form-action value rather than a form-mode value. The edit path should put the form into edit mode the same way the form's other mode switch does.

The edit handler first calls myFiscalYear.CheckTransactionDate on myInvoice.DocDate. The surrounding comment says the mode is switched only after that check passes. The handler then sets myFormAction to ARInvoiceFormAction.Edit and calls SwitchFormMode with that same ARInvoiceFormAction.Edit value. That value belongs to a different concept, the form action, not the form mode. In the other file, the call that runs while the form is set up is moving to plain integers: 1 when myFormAction is View, 0 otherwise. So 0 stands for edit mode, and SwitchFormMode's parameter probably no longer takes the old enum. I will pass 0 here so both callers use the same convention. I will not cast the action enum, because its numeric value need not line up with the mode values.

Other callers of SwitchFormMode elsewhere in the project still need a look so they follow the new convention. A test should check two things. First, choosing Edit on an invoice whose date passes the fiscal-year check leaves the form editable, with sbtnCancel as the cancel button. Second, when CheckTransactionDate fails, the form stays in view mode.